Loading WAV files fails with a "not supported" error when the file has an extended format header or extra chunks (such as metadata) before the audio data. Many ordinary WAV files look like this, so they should load normally.

Right now the reader reads the format chunk's size but throws it away, assuming the format block is always exactly the 16 bytes of fields it parses. It then expects the very next four characters to be the data signature. If the format chunk is longer, the extra bytes are misread as the next signature. If any other chunk sits between format and data, the same thing happens. Either way the comparison fails and a NotSupportedException is thrown. I'll keep formatSize, skip whatever lies past the 16 parsed bytes, and add a pad byte when the size is odd. Then I'll walk the chunks, reading each size and skipping its body plus the pad byte, until the signature matches.

The loop also stops when ReadChars returns fewer than four characters, so a file with no data chunk still reaches the existing exception instead of looping forever. Tests should cover several cases: an 18-byte format chunk, a metadata chunk before data, an odd-sized chunk that needs the pad byte, a plain 16-byte file that must still load, and a file missing its data chunk that must still be rejected.